The comments in the scripting host's list of referenced assemblies point to bare numbers such as 176, 162, 222 and 023, which mean nothing to a reader. They should name the library or module each referenced assembly comes from, so the list reads on its own.

The assembly array in ScriptingHost gives scripts the assemblies they can reference, among them System.Core through Queryable, Position, AdviceMessageManager, the Saam contracts through PluginSaamMessageInfo, and Evaluator. Some entries are commented out, for PmcExtensions, MatrixCollection and ContextualEvaluator. Their notes lean on bare numbers like 176, 162 and 222, as does the Saam note with 023, and the PmcExtensions note speaks of "pad-text parsers", a detail that no longer says why the line is disabled. A reader can't tell what these numbers refer to.

I'll only reword the comments. MatrixCollection's note will name Assays and ContextualEvaluator's will name AnalysisEvaluation. The PmcExtensions note keeps just the point that its assembly is ScriptingHost's own, and the Saam note drops its number. I won't re-enable any of the commented entries, because the notes say those assemblies are already covered as ScriptingHost's (above), so adding them would list the same assembly twice. The compiled array stays the same, so there is no runtime behaviour to test. Other files that carry the same numbered notes probably need the same cleanup.